The ButtonX script is hard to read and review because its local variables carry meaningless names such as x, num, array, array2, component, component2 and localPosition2. A reader has to trace each one back to see what it holds. There is also a redundant explicit bool cast on a null check. Please give these locals names that say what they hold and drop the needless cast, so the anchoring, scaling and message-dispatch logic reads plainly. Behaviour must stay exactly the same. Nearby scripts are getting the same naming tidy-up.

ButtonX does several things with throwaway locals. It computes the texture aspect ratio into a float named x and builds IdealScale as that value by 1 by 1. When the horizontal or vertical anchor changes, it adjusts the local position of transformToMove and then resizes a BoxCollider held in component or component2, setting Target.LocalPosition to the collider centre. In the screen-scaling path, num holds UI.aspectRatio divided by UI.idealAspectRatio and is applied only when it is below 1. The touch-down and click paths split MethodToCall on '$' into array or array2 and send a message name and the parsed index by SendMessage. None of these names tells the reader anything, and the numbered variants suggest a difference between the two anchor branches that does not exist, since they do the same work on different axes.

The fix is purely a rename. I use textureAspect for the ratio and scaleFactor for the screen ratio. In both anchor branches I use localPosition and boxCollider, and wherever MethodToCall is split I use nameAndIndex, because the string is expected to be "name$index". I keep the existing comments. They already describe the contract: width over height, shrink only, and an exception when the '$' or the integer is missing. The new names now match what those comments say.

Reusing the same name in several places depends on C# scoping. The horizontal and vertical anchor blocks are sibling if bodies, so declaring localPosition and boxCollider in each is legal as long as no enclosing scope already declares a local with that name. I still need to confirm where the horizontal branch declares its localPosition. The same check applies to nameAndIndex. The scrollViewAssigned touch-down block and the CallFunctionByIndex block appear to be siblings, and the click path's use sits in a separate method. The compiler will settle it, but I want the declarations to stay in sibling blocks and not nested ones.

The other option the code suggests is to pull the repeated collider setup and the split-and-parse into helper methods. That would remove duplication, but it changes structure and call shape in a change meant only to improve readability, so I leave it out. I also drop the (bool) cast in the didClicked check. This relies on specialScrollViewIfAssigned being a UnityEngine.Object, whose implicit bool conversion gives the same Unity-aware null test. I should check the field's declared type so that removing the cast neither changes meaning nor breaks the build.

The edge cases stay as they are because the logic does not move. A missing renderer, material or texture is still swallowed and leaves the previous IdealScale. A MethodToCall without '$' still throws on the index lookup, and a non-integer index still throws a FormatException. The scale factor still only shrinks the transform. The companion scripts get the same kind of tidy-up, with clearer loop bounds and instance names, a collapsed temporary, and dropped redundant casts. Nothing else needs to change, because every rename is local to its method.

A test should pin down the behaviour the rename must not disturb. A 256x128 texture gives an IdealScale of (2, 1, 1). Changing each anchor sets the collider centre and size and the Target position as before. An aspect ratio of 0.5625 against an ideal of 0.75 scales by 0.75, and a ratio above 1 leaves the scale alone. A "name$3" MethodToCall dispatches name_TouchDown or name with 3.